In FPR's contribution step, the product-variant and premium-variant combos list every value of their enums, including variants that the basic pension's pricing cannot handle. A user can therefore pick a combination that cannot be priced. The combos should offer only what the pricing accepts. For the product, that is the default variant plus GLK Budget and GLK Plus. For the premium, that is regular or single. A net contribution that the user chooses and types in for the regular premium should also reach the pension and actually be priced. Choosing the option without a figure is not enough.

Today the Beitragserfassung control fills bindingProduktvariante and bindingBeitragsvariante from EnumTextPairProvider.getAvailableEnumsWithText, so each combo lists every enum member that has a text. The Beitragsvorgabe binding already uses getDisplayItems with an explicit array of Sparleistung and Nettobeitrag. That is the obvious pattern to follow. I will give getDisplayItems fixed arrays: GLK_Preline_II, GLK_Budget and GLK_Plus for the product, and Regelbeitrag and Einmalbeitrag for the premium. I prefer this to filtering inside the enum provider, because other tools probably rely on the full lists. The choice belongs to this control's pricing, not to the enum.

The premium enum in Common_Base_Calc carries EINMALEINLAGE as a separate value, 20. If it is distinct, a single premium can arrive under a name the check tells apart from Einmalbeitrag. I will make EINMALEINLAGE one more alias of EINMALBEITRAG, alongside EINMAL and the others. That is still a change to make, so I need to check whether any saved file or caller uses the raw number 20. A plain cast from that number would no longer name a member. Reading by name should still resolve to the alias.

I also want to know that Nettobeitrag is more than a flag. After selecting it and typing into neNettobeitrag, the value has to land on VersorgungsWegBasisrente and feed the savings calculation. Parts of the wiring live in other files, and I still need to check whether the field reaches the model while the Sparleistung default is active.

The test pins down the exact item texts "Variante1", "GLK Budget", "GLK Plus" and "Laufend", "Einmalbeitrag", and checks that the defaults stay selected. After the test enters 250 as the net contribution, getNettobeitrag rounded to two places should be 250. getSparleistungAktuellesJahr should be more than 250 × 12, which shows that the net figure was priced into a larger gross saving rather than ignored.